When the SDK collects video profile, image, and audio settings across every channel of a B-Series device, it temporarily switches the connection's active channel for each one. If any per-channel read throws, the connection is left on whatever channel it last visited rather than the one the caller selected. Later calls on the same object then quietly go to the wrong channel. The originally selected channel should always be restored after these multi-channel reads, whether they succeed or fail, so one failed read doesn't corrupt later operations.

In the three places that gather per-channel data, the code saves the current channel, then loops `ch` from 0 up to `channelNum` and sets `_conString.channel = ch` before each call. The video block calls `GetAvaliableProfiles`, the image block calls `GetImageOptions`, and the audio block calls `AudioSettings.Get()`. After each loop it writes `channel` back into `_conString.channel`. That restore line only runs if the loop finishes. A device error, a timeout, or a bad cast such as `(BSeriesImageOptions)` or `(DeviceProfiles)` inside the loop skips it. The exception moves up and the connection string stays pointed at the failing channel.

The fix is to wrap each loop in try/finally and put the restore in the finally block. I prefer this to catching the exception, because callers still need to see the failure. I only need the shared state put back. I also don't want to restructure how channel selection works, for example by passing the channel into each getter, because that would touch every call site and the getter signatures. That is a larger change than the problem needs. The rest of the code after each block stays the same, and the exception still propagates. If `channelNum` is zero the loop body never runs, and the finally just reassigns the same value, which does no harm.

A test should use a multi-channel device stub whose getter throws on, say, the second channel. For each of the video, image and audio paths it should check that the exception still surfaces and that `_conString.channel` afterwards equals the channel the caller had selected. A success-path test should confirm the channel is still restored.